In the save code that builds "UPDATE ... SET" statements from changed columns, the flag that decides whether a column gets a leading comma is named differently in each class (comma, append, useComma, requiresDelimit, mt). In the HoldLines update it is called comma, yet it is true when no comma should be written. That reads backwards. I want one clear, consistent name across these save routines so the logic is obvious at a glance.

In the HoldLines update, `comma` starts true and each changed column, HoldSeqNum and then ActionID, prepends "," only when `!comma`, then sets `comma = false`. So the flag really means "no column written yet", which is the opposite of what its name says. Anyone reading `(!comma) ? "," : ""` has to reverse the meaning in their head. The comment above the block already explains this, so it is fighting the name. The behaviour is correct. The naming is the only problem.

I'm renaming the flag rather than flipping its meaning to something like `needComma`. Flipping it would touch every condition and risk a logic slip across many classes. A pure rename leaves the generated SQL exactly as it is. I'm picking `firstColumn` and applying it to the Quality, Holds, OrderOrigin, PersonalTimeOff and LastRunDate-style routines too, and I'll update each comment that names the old flag. Some files use `firstColumn ? "" : ","` and others use `!firstColumn ? "," : ""`. Both forms are equivalent, so I'll leave them alone. No new tests are strictly needed. A two-column change should still produce "SET [HoldSeqNum]=@HoldSeqNum,[ActionID]=@ActionID" unchanged.